The shared test helper that walks from the splash screen into a round always goes straight from the character page to Play. Because of that, a test cannot pick anything on that page, such as buying a hat, before the race starts. Tests of hat powerups need to make those choices first.

Right now ToRound in RaceTests starts the engine at "Splash" and waits. It then presses through the menus: the given round button, then PlayButton, then YesButton. Last it presses PlayButton with no delay. Between YesButton and that final PlayButton the test sits on the character page and does nothing there. A test that wants a hat bought, for example dragging HatList to the slow-time hat and pressing HatBuySC twice, has no way to act at that point. Copying the whole navigation into each test would duplicate the splash wait and the button sequence.

So I am adding an optional callback parameter, defaulting to null, and invoking it after YesButton and before the final PlayButton. Existing callers pass nothing and keep exactly the same behaviour. Asserts can live inside the callback as well. A test should check that a hat bought this way shows up, e.g. the HUD's HatCounter reads the count bought and the power button works.